Players' equipped ball is not kept properly per account. A new account should start with the first of its balls equipped. When the player equips a different ball, that choice should be saved and come back on the account's next login, so it is not lost between sessions.

Only a test file changes, so I am pinning down behaviour the server should already have rather than changing production code here. The scenario sets server.Lobby.Settings.StartingProducts to two balls, 5006 and 5000. It then logs in and checks that the customization data holder reports 5000 in slot 1, the lower id, which is probably what "first" means. Next it calls BallsManager.onEquipBall(5006) and reconnects as a separate Opponent using the same authentication token. The state that comes back should have slot_id 1 with equipped_items "5006".

The equip request is likely sent without anything to wait on, so I sleep briefly before reconnecting. Using a fresh Opponent with the same token, rather than reading the client's local state, checks that the choice was actually saved on the server for that account. The test also uses Single on slot 1, which makes sure there is exactly one entry for the ball slot, not duplicates.